The account management dialog has several small bugs. Double-clicking the empty header area to the right of the last column of the account list crashes the dialog. After an account is edited, its name is never made unique, so two accounts of the same service type can end up with the same name. Name de-duplication can also miss a clash with an account that comes earlier in the list. The Up and Down buttons are not disabled along with the other buttons when nothing is selected. All of these should behave correctly.

In AccountListView_HeaderDbClicked I cast e.OriginalSource to a GridViewColumnHeader and immediately read header.Column.Header. The filler header to the right of the last column has no Column, so this dereferences null. If the source is not a header at all, the cast itself yields null. I return early when either header or header.Column is null. Nothing is sortable there, so ignoring the click is the correct behaviour.

The edit path writes dlg.GetAccount() into the list, then blanks the account's name so MakeUniqueAccountName does not match it against itself. But it then calls MakeUniqueAccountName on that blank-named entry and restores the original name afterwards, throwing away whatever result was computed. So an edited name that clashes with another account of the same SNSType is never renamed. My fix takes the edited account out of the list with RemoveAt, runs MakeUniqueAccountName on the edited account itself, and puts it back at the same index with Insert. That excludes the account from its own comparison without touching its name, and the unique name it receives is kept. The order is preserved because the insert uses the same index. SetAccountList still refreshes the view.

MakeUniqueAccountName makes one foreach pass. When it finds a clash, it bumps tempName to "A(n)", but entries it has already passed are never checked against the new name. Given "A(1)" before "A" in the list, a new "A" becomes "A(1)", which is a duplicate. I switch to an indexed loop and reset i to -1 after each clash, so the scan restarts from the beginning with the new candidate. This ends because each restart uses a new, higher suffix and the list is finite. While I'm there, I change the String.Format call so it no longer builds the format string from the account name. A name containing braces would otherwise break the format or throw. I update the summary comment, which currently documents the missed-clash limitation, so it describes the rescan.

In the button-enable routine, Edit, Delete and Set Default follow firstEnableValue, but IDC_AccountListUp and IDC_AccountListDown do not. I set both to firstEnableValue too. The existing first-row and last-row logic below then disables Up or Down where it applies. I need to check that this later logic only ever disables and never re-enables them when nothing is selected. It probably runs only for a valid selection.

Tests should cover these cases:
- Double-clicking the filler header does nothing.
- Editing an account so its name matches another account of the same type yields "name(1)", and the edited account stays at its position.
- Editing an account without changing its name leaves the name unchanged.
- An order like "A(1)" then "A" gives a new "A" the name "A(2)".
- A name containing braces is handled without error.
- Up and Down are disabled when the list has no selection.